The export step in the GaltaTec view models that merges the generated Word files into one .docx or .pdf still calls the old Word merge helper. That helper is being retired from the document library, so these view models need to use the current merge utility. The export should keep working the same way for both Word and PDF output.

Right now, when IsExportWordDocumentEnabled or IsExportPdfDocumentEnabled is set, the view model builds a timestamped path under OutputPath. It calls WordUtility.Merge on mergeFiles and then opens the result with FileUtility.LaunchFile. The merge helper now lives in the WelleNo.Document.Utility namespace as WordUtil, with what is probably the same Merge(files, path) signature. So the fix is to import that namespace and change the two call sites. Neither the path logic nor the launch call needs to change. A wrapper or alias that keeps the old name alive would only postpone the move.

The same pattern sits in another view model, and it needs the same edit. While I'm in these files I'll also drop using directives that are probably stale. A compile of the whole project will catch any I get wrong. A test should check that merging to a .pdf path still produces a PDF and not a .docx. It is worth confirming that WordUtil.Merge chooses the output format from the file extension, the way the current calls rely on it.